When a bond DTO is built from an existing bond object, the invoice ID and escrow number are dropped. The encoded string also writes those two fields unencrypted, unlike every other field. Both fields should be carried over and encoded the same way as the rest.

The constructor that takes mcsBond copies each field, ending with workstationId, but never sets invId or escrowNo. Any copy made this way therefore loses them. In the encoding method the last two statements are wrong because of operator precedence. The conditional operator binds looser than ==, so each one appends the whole conditional expression. When stringEncryption returns non-null, which is the normal case, the plain Convert.ToString value plus "##" is appended instead of the encrypted text. When it returns null, nothing is appended, not even the separator, and the field count shifts.

The simplest fix is to make these two statements match the other fields: encrypt the converted value and append "##". I'm not adding a null guard, because the other Convert.ToString fields such as Uid and UsdotNbr don't have one. I'll also assign both fields in the copy constructor. A test should copy a bond that has both values set and check they survive the copy. It should also decode the encoded string and check that the last two segments decrypt back to InvId and EscrowNo. The consumer that splits on "##" probably needs a look so its expected positions still line up.